The test methods in JobTests all carry numeric prefixes, J1 through J10, in front of otherwise descriptive names. The numbers say nothing about behaviour. They also imply an ordering that xUnit does not honour and that nothing relies on. Test runner output and failure reports end up cluttered with meaningless tags. Each test should be named purely by the behaviour it checks, such as "Load wires the plugin in and Unload takes it out", so the names read as plain specifications. What the tests do and assert should stay exactly as it is.

Every [Fact] in JobTests has a name of the form J<n>_ followed by a sentence-like description. For example, J6_Export_puts_a_B50_bitmap_on_the_clipboard and J10_DortaNo_computes_the_charts_its_table_lacks. The description after the underscore already carries all the meaning. The prefix is only a counter. xUnit does not run facts in declaration or name order by default, so the counter suggests a sequence that isn't enforced. It also looks like a cross-reference to some job list that the test names themselves don't explain.

The fix is to drop the J<n>_ part from each of the ten method names and leave the rest of each name untouched. I could instead renumber with zero padding so they sort naturally, or move the numbers into DisplayName attributes. Either would keep the noise and keep the false hint of ordering, so I'd rather remove the numbers outright. The remaining names are still unique within the class, so no collisions arise. They also still start with a capital letter, so they stay valid and conventional C# identifiers.

The method bodies don't change. The first test still reflects into ClassInjector's private static "registered" field and removes PotentialInputReceiver before exercising Load and Unload. The others still build a Game, sometimes with a WelnoRo JSON table or a config file keyed by the Cfg constant, and drive selection, sorting, export, results and settings. Because only identifiers change, behaviour and assertions stay identical.

Beyond this file, I need to check whether anything refers to these tests by their old names. That could be a CI filter using a FullyQualifiedName match, a test list, documentation or a skip configuration. Any such reference to names like J5_ would silently stop matching after the rename, so it would need updating alongside this change. I believe nothing in code refers to them, but a quick search for the old prefixes would confirm it.

No new test is needed, since nothing about runtime behaviour changes. The check is that the suite still discovers ten facts in JobTests and that they all pass as before. If any test had implicitly depended on running after another, that was already unreliable under xUnit. The rename neither introduces nor removes such a dependency.